In the colouring menu's packs screen, pressing the bottom-menu tab that is already selected probably does not go through the normal button release the way any other button does. It should release and log like any button and keep the packs screen, while other tabs still open their menus.

The packs test already opens ColouringMenuPacks, checks every pack is shown and the animals pack image path, and finishes by asserting nothing logged "Exception". It never presses the bottom menu, so how the selected tab treats a press is unchecked. I still need to look at the bottom-menu button code to find where the selected tab's press is handled apart from the other tabs. The wanted outcome is that the release is logged like any button's, and the player stays on the packs screen rather than navigating or reloading.

The test should pin three things down. Pressing ColouringMenuPacks/BottomMenu/ui_packs_btn and running 10 frames should log "ButtonName=ui_packs_btn" and leave Application.loadedLevelName as ColouringMenuPacks. Then ui_creations_btn should still load ColouringMenuMyCreations, so the fix cannot break navigation between tabs. The closing Exception check should follow both presses, so neither press may throw.